The shared list and enum helper classes have been renamed across the libraries, and other DirectMail code already calls them by their new names. The Kno2 message class in normeto.libs.Kno2 still calls the old helper names for sorting, searching, sorted insertion, list comparison and enum descriptions, so it no longer lines up with the rest of the code. It needs to use the renamed helpers so the project builds consistently again. Nothing about how Kno2 messages are copied, compared, stored or queried should change.

Here is what the Kno2 message class does today. In copyFrom it splits the ToAddress string on semicolons and commas and inserts each recipient into toAddressList in sorted order with NORMETOString.CompareNormal. It appends attachment identifiers to attachmentIdentList, then clones messageResource and strips the attachment bytes from the copy. Equality compares attachmentIdentList with a list-equality helper. The static column list is built once, sorted with SqlColumn.CompareName, and marked initialised only after sorting. getDerivedSqlValues forces Index_4 or the primary index by enum description and finds each column by name before setting its value. The nested index-name properties also return enum descriptions.

Every one of those steps except the split and the clone goes through the old list helper (NORMETOList) or the old enum helper (NORMETOEnum). Those helpers are now reached as ValneVo and MeldeVo, and the neighbouring DirectMail and DirectMail_Base classes already call them that way. Until this class does the same, it is out of step with the library. The fix is a rename at each call site: NotNullOrEmpty, InsertIntoSortedList, AddRange, ListEquals, Sort and SearchList_GetFirstMatching move to ValneVo, and GetEnumDescription moves to MeldeVo. NORMETOString, NORMETOAdmin, CNIGZip and BasicUtilities are not part of this rename and stay as they are.

One alternative is to keep a forwarding class or a using alias under the old names, so this file would not need touching. I'd rather not. The sibling files call the new names directly, and an alias would leave two spellings for the same helpers and hide which one is current. One sibling also swaps a plain namespace import for a static import of normeto.libs.NORMETO_SSH_DB. That probably means the helpers are now members of a static class and not types in a namespace. I still need to check whether this file needs the same using change for ValneVo and MeldeVo to resolve, or whether its existing imports already cover it.

The edge cases are mostly about keeping behaviour exactly as it is. InsertIntoSortedList, AddRange and Sort take their list by ref, and the calls here depend on that. The calls here also omit explicit generic arguments, unlike some in the sibling files, so type inference has to work with the new helpers too. The sort order of sqlColumnList must still use SqlColumn.CompareName, because the later SearchList_GetFirstMatching lookups use the same comparer. If the orders diverged, a lookup could come back null and a SqlColumnValue would be built on a missing column. The enum descriptions must still produce the same index names. The ForceIndex conditions and the index-name properties depend on that text matching what is in the database.

Other files change in step: the DirectMail message, attachment and attachment-data classes get the same renames. Other callers of the old names probably exist elsewhere and still need a search. I will not change copyFrom's handling of existing list contents or the other logic in this step, since the aim is a pure rename.

A test should cover the following. copyFrom with a mixed-separator ToAddress gives the same sorted toAddressList as before. Attachment identifiers are generated and the stored resource has no attachment bytes. Two messages with equal identifier lists compare equal, and a difference in attachmentIdentList makes them unequal. The Select conditions name Index_4 when the id is absent and the primary index otherwise. Every column looked up in getDerivedSqlValues resolves to a non-null column. The index-name properties return the same strings as before.